The TCP receiver misbehaves at buffer boundaries and on unexpected disconnects. When a frame's FS byte lands at the end of one read, the frame is never delivered and its trailing CR, plus the next frame, get merged into it. When the VT start byte ends a read, the frame's payload is lost. A connection reset crashes the read loop instead of being logged. One client closing also closes whichever socket is current, even if it belongs to a newer client. If no local address is found, startup fails while building the status bar. All of these should be handled gracefully.

The receive loop reads from the stream into a MemoryStream and passes the bytes to a parser. The parser looks for VT, copies bytes into recvData until FS, and expects CR right after FS. It uses preOffs for two things: as the write offset into recvData, and as the only sign that it is partway through a frame. On a new call, when preOffs is zero, it scans for VT again. When preOffs is nonzero, it treats the incoming data as a continuation.

That double use causes two failures. If VT is the last byte of a buffer, or VT is directly followed by the buffer's end, preOffs is still zero on the next call. The parser then rescans for VT and throws away the real payload up to some later VT. The other failure comes from the reset being guarded by "a byte follows FS". If FS is the last byte, nothing is emitted and preOffs stays set. The next buffer, which starts with CR and probably the next VT, then gets appended to the old frame. The frame is never delivered, and the next one is corrupted. To fix this I want an explicit inFrame flag, set when VT is consumed and cleared when FS ends the frame. preOffs then goes back to being just an offset.

For the FS-at-end case, I could carry a "waiting for CR" state into the next call and check the CR there. That adds a third state for little gain. I prefer to treat FS at the end of a buffer as a completed frame: emit it now and reset. The next call starts outside a frame, and its VT scan skips the leftover CR on its own. The cost is that the CR is not checked in that one case, and I accept that. When a byte does follow FS, the CR check and its log message stay as they are. The overflow branch still logs and discards. preOffs, inFrame and recvOverflow are cleared whatever the outcome. After the final n++ past CR, n may go beyond dataSize, and the loop condition ends the loop.

The receive loop has separate problems. ReadAsync throws when the peer resets the connection, and right now that exception escapes the async method. I want to catch it, log the message with CtrlBase.Log, close this tcp client and the MemoryStream, and return. On a zero-byte read the code closes and nulls clientSocket without checking which connection it is. If a newer client has since replaced it, the old handler kills the new one. I will only close and clear clientSocket when it is the same object as this connection's tcp. I leave the error path's handling of clientSocket alone. Whether it should also clear a matching clientSocket is something I still need to look at.

In the status bar setup, ipaHost can apparently be null when no local address is found, and the ToString call there throws. A null-conditional is enough for that. The label then just shows without an address.

A test should feed the parser a frame split at each possible boundary. The cases are VT as the last byte, a split in the middle of the payload, FS as the last byte with CR in the next buffer, and FS followed by CR in the same buffer. In every case exactly one frame with the correct text should be delivered. The next frame should arrive clean. An empty VT FS CR frame and an oversized frame should not leave any state behind. A test should also check that resetting a connection logs an error rather than crashing. And a disconnect on an old connection must leave a newer clientSocket open.